The GUI code in Game_GUI is harder to read than it needs to be. The line that scales GUI.matrix is wrapped in redundant casts and parentheses. RouteMode, ViewMode and FutureMap each copy coordinates into throwaway locals (x, y, x2, y2) before using them once. I'd like these spots tidied so the intent is obvious at a glance, in the same style as the matching cleanups in the other scripts. Nothing should change for the player: the GUI must scale exactly as now, and the Buttons and Paths objects must end up in the same positions as today.

Right now OnGUI builds GUI.matrix with a zero translation written as new Vector3(0, 0, 0) and a scale of ((float)Screen.width) / Conf.X by ((float)Screen.height) / Conf.Y. DrawMenu builds its own matrix the same way, with the 1.1 factor. RouteMode resets the Buttons and Paths transforms to Conf.Default_Cam_Pos. It does this through four locals that just hold Default_Cam_Pos.x and .y. ViewMode and FutureMap each compute position.x + 10000 into a local and pass that straight to a new Vector3. None of these locals or casts carries meaning, and they only make the reader check whether anything subtle is going on.

The cast matters only if the division could become integer division. Conf.X and Conf.Y are declared as static public float, so Screen.width / Conf.X already promotes the int to float. Dropping the cast gives the same value. I'll swap new Vector3(0, 0, 0) for Vector3.zero in both matrices, which is the same vector. DrawMenu already leaves out the casts, so after this the two matrices read alike. The RateApp script has the identical matrix line, so I'll give it the same treatment to keep them consistent. The one edge case to remember is the type of Conf.X and Conf.Y. If either were ever changed to int, the short form would silently truncate the scale. The float declaration should stay as it is.

For the transform code, I'll inline each local into the Vector3 constructor it feeds. Inlining position.x + 10000 is fine in ViewMode and FutureMap, because the argument is evaluated before the setter runs. The read still sees the old x and the result is unchanged. In RouteMode, the two separate assignments to Buttons and the two to Paths stay as they are. Each one now reads Conf.Default_Cam_Pos.x or .y directly. The end state is still x and y from Default_Cam_Pos with z untouched.

The code invites a bigger rewrite. I could cache GameObject.Find("Buttons").transform in one variable, or merge RouteMode's paired assignments into a single one. Either would probably be fine. But this pass is meant to be a pure readability cleanup with nothing observable changing. Changing how often Find runs, or how many times position is set, is a separate decision that deserves its own look. So I'm keeping the same number of Find calls and assignments and only removing the middlemen.

Other scripts are getting the same kind of cleanup alongside this: the double -= in Control_Cam.Zoom, the char literals in PathFind's Split calls, dead locals in DrawGraph, and redundant Vector2 casts in ClickNodeControl. This file doesn't depend on those, but they're consistent in spirit. The comments above the blocks I touch still describe the code correctly, so they can stay.

To check the result, a test or a manual run should confirm a few things. The GUI matrix scale at a non-960x640 resolution should match the old value, and the menu should still draw at 1.1 times that. After ViewMode or FutureMap, the Buttons and Paths x should be exactly 10000 more than before the call. After RouteMode, both objects should sit at Default_Cam_Pos x and y with their z unchanged.